The ear-number overview can only be browsed and used as a picker. Nothing in it creates a new ear number or removes an existing one, so a new ear number cannot be entered from the application's own screens. The overview should offer "new ear number" and "delete ear number" actions, with a confirmation before deleting. These actions belong to ordinary browsing only and should stay out of the way when the overview is opened to pick ear numbers.

Today EarNumbersSummaryView wires only the grid's DoubleClick, which opens the row's EarNumberView. In NewMode it serves as a picker whose Save writes the chosen rows into Data["earNumbers"]. There is no path to EarNumberView in NewMode. I am adding two BaseViewButtons in the designer, tagged "new" and "delete" and hidden in NewMode. Each is gated by the EarNumberCreate or EarNumberDelete access right. In the constructor I attach a handler per button by its Tag instead of holding designer fields. "new" calls ControllerUtils.Default.OpenView<EarNumberView>(true, BaseViewMode.NewMode). "delete" does nothing unless a row is selected and the user answers Yes to a confirmation. It then runs the EarNumberDelete query with the first selected row's ID and only refreshes and reports success when the query result is non-null. The tag test sends any tag other than "new" to delete, so if more buttons appear this dispatch has to be revisited.

Since the overview's toolbar now carries buttons, I also move the picker's "Vybrať" from the Save button to SaveClose and hide Save, doing the same in the animals overview for consistency. Tests should click the toolbar buttons, which must be visible outside NewMode. They should open a new ear number through "Nová známka" instead of calling OpenView directly, and pick rows with "Vybrať". They should check that the picker dialog closes with OK.